Two tests are filed with the settings tests when they are really about how the plug-in starts. One checks that a malformed translation file present at start does not stop the start. The other checks that a second copy of the plug-in, started disabled, does not answer the portal-names key. The second also repeats most of the setup and cleanup of the existing test for a disabled start. Both belong with the start tests, with the disabled-start checks merged into a single test, so start behaviour is covered in one place and there is no duplicated setup to keep in step.

The settings test class currently holds two start-related tests. MalformedTranslationFileAtStartDoesNotStopTheStart builds its own folder tree under Host.Root. It writes a truncated German translation JSON, then loads a second copy of FenneFen, UnityEngine, Game, BepInEx and Jotunn through the private FreshHost AssemblyLoadContext and runs the Chainloader. It then asserts that Game.isModded is set, as proof that the last start step ran. PluginStartedDisabledDoesNotAnswerThePortalNamesKey starts the game, flips "Enable Plugin = true" to false in the config file, adds a second FenneFenMod on a "loader" object, presses PageUp for one frame and expects exactly one "Portal names hidden" message. Its finally block restores the config, HotkeyVisible, ConfigFile and plugininstance.

Both tests are about starting, not settings. The second is nearly the same scenario as the start tests' disabled-plugin test, which also rewrites the config, adds a second FenneFenMod and restores the same statics. I plan to fold the key check into that test rather than keep a twin. It needs to call Host.StartGame instead of Host.LoadPlugins so MessageHud and the engine loop are live. It also needs the PageUp press and the message assertion, and it must reset PortalNameLabel.HotkeyVisible in its cleanup. Renaming it to DisabledPluginCreatesNoFoldersNoPatchesAndAnswersNoKey keeps the name honest. One difference is that the old settings version destroyed the loader object, while the merged test creates it inline without destroying it. That probably deserves a look, to make sure a leftover loader does not disturb later tests. FreshHost and the malformed-translation test move over unchanged, along with their System, System.Runtime.Loader and System.Reflection needs.

Once they are gone, the settings file no longer uses System.Reflection or System.Runtime.Loader, so those usings go. The rest of its usings still appear to be needed and stay.

The tests should still pin down the same things. A broken translation file must not abort the start, and isModded must become true in the fresh context. A disabled second instance must create no translation folder and add no Harmony patches. A single PageUp must produce exactly one "Portal names hidden" message, from the running plug-in only. Cleanup must leave HotkeyVisible true and the original config reloaded, so test order does not matter.